In the settings endpoint setup, the uniqueness check for setting names keeps its name-to-types dictionary in a variable called `nextTypes`. That name says nothing about what the variable holds, and it makes the check harder to read and review. Rename it so the name plainly says it maps each setting name to the types that share it. Behavior, including the exception message, stays exactly the same.

`CheckSettingNamesUniqueness` walks `options.SettingTypes` and asks `nameProvider` for each type's name. It groups the types in a dictionary that ignores case (`StringComparer.OrdinalIgnoreCase`). It then collects the names that have more than one type and throws an `InvalidOperationException` listing each of those names with the types' full names. The dictionary is called `nextTypes`. "Next" hints at iteration or ordering, which this code has none of. It is really a lookup from name to types, so `typesByName` fits. It reads naturally at each place the dictionary is used: the `TryGetValue` lookup, the `Add`, the `Where` filter, and the indexer in the message loop.

I'm doing only a local rename. Restructuring with `GroupBy` is tempting, but it would widen the change for no gain. `existedNames` is also awkward, but I'll leave it to keep this focused. This belongs with similar cleanups elsewhere, such as `isDeleted`, `serializer` and `currentTenantAccessor`. Nothing outside the method refers to this local. Any existing test of the duplicate-name exception, for example "Theme" versus "theme" from two classes, should keep passing unchanged and still see the same message.